The task edit presenter (the one that handles recipients, inquiry tasks, forwarding and the protocol entries) no longer lines up with the shared client library. Task actions, allowed task functions, shell creator names, task statuses and grid selection modes have been consolidated under new names. The sibling task presenters are being brought into line the same way. Until this presenter uses the current names it will not build. Its behaviour must stay exactly as it is: the same buttons enabled under the same permissions, the same dialogs opened, the same protocol actions recorded.

Right now this presenter refers throughout to the older vocabulary. It gates SaveAndClose on TaskStatus.Assigned. It records protocol entries with TaskAction values such as CommitTask, RejectTask, ForwardTask, CancelTask, SendTaskToSender, SendTaskToRecipient and AddRecipient. It opens shells by names like PopupTaskProtocol, NodeView_SelectNode, UserView_SelectUser, PopupNewInquiryTask, PopupCommentRequest and PopupTaskView. It enables buttons from AllowedTaskFunction members like Commit, Cancel, AddComment and AllowCreatorChange. The shared enums and constants have been renamed and merged. The neighbouring MFL and project task presenters already move to SelectNodeShell and to the enforceDeleteTemporaryDevice parameter name, so this file has to follow or the presenter assembly breaks.

This is a translation job. I need to map each old name to the new member with the same meaning, not the one whose name merely looks close. Most mappings are direct: Commit, Reject, Forward and Cancel for the task actions, and the Is…Allowed forms for the allowed functions. A few need care. AddComment becomes IsUpdatingCommentAllowed. AllowCreatorChange becomes IsUpdatingDataAllowed. AllowRequestedNodeChange becomes IsUpdatingNodeAllowed. SendToSender and SendToRecipient become IsSendingToSenderAllowed and IsSendingToRecipientAllowed. The SaveAndClose button is enabled when either the comment or the data permission is present, and it must keep that OR.

I also need to get the shell names right. The protocol popup becomes TaskComment, and it is used in both SaveAndClose and the generic protocol-entry helper. Node selection becomes SelectNodeShell, which matches the other presenters. User selection becomes SelectUserShell, the node detail becomes NodeDetail, and the contact view for users becomes UserDetail. The inquiry-task popup becomes TaskInquiryTask, the base comment request becomes TaskBaseComment, and the accompanying inquiry tasks view becomes ShowAccompanyingInquiryTasks. GridSelectionMode.Multiple becomes MultiSelectionMode for the recipient picker.

The riskiest point is SaveAndClose. It only asks for a protocol entry when the task is in the status where the recipient is working on it, and it records the "send to recipient" action. Under the new names, Assigned maps to TaskStatus.InProcessRecipient, and SendTaskToRecipient maps to TaskAction.ReturnToRecipient. SendTaskToRecipient() uses the same ReturnToRecipient value, and SendTaskToSender maps to ReturnToSender. I still need to check in the enum definitions that InProcessRecipient really stands for the old assigned state. If it means something else, the early "return true" would silently skip the protocol prompt.

Once I switch to the new names, the Lanvolia.WcfClient.Common.Utils import is probably unused, so I'll drop it and let the compiler confirm that. I'm not changing control flow, event subscriptions or the unsubscribe calls after the node and user selection shells. Other presenters and views that use the same enums still need a look, but that belongs to the wider rename and not to this file.

A test should pin down the permission-to-button mapping. For each allowed function on a task, the matching Enable… call on the view should get true, and the others should get false. The save-and-close case should be checked for both the comment-only and the data-only permission. A second test should cover SaveAndClose: a task in any status other than InProcessRecipient returns true without publishing a CreateShellEvent. In InProcessRecipient it publishes a request for the TaskComment shell with the ReturnToRecipient action. Finally, the forward, add-recipient and inquiry paths should be checked to confirm they publish the expected shell names.